The public upload-baud constant on the ROM flash engine is called `EstateUploadBaud`. The "Estate" prefix has no clear meaning to anyone reading or calling the API. The constant should have a plain, self-explanatory name that says it is the upload baud. Its value and behaviour should not change.

Today `RomFlashEngine` exposes a public constant `EstateUploadBaud` set to 921600. Its doc comment says it is the upload baud the loader is raised to after the handshake. The constructor uses it as the default for `fastBaud`. Next to it sits the private `LoaderBaud` of 115200. The "Estate" qualifier is unclear and adds nothing, since the constant already lives on the engine class. I want it renamed to `UploadBaud`, which pairs with `LoaderBaud` and matches what the doc comment already says.

This is a rename only. The value stays 921600, and the `fastBaud` default keeps pointing at the same constant under its new name. Because the constant is public, every reference has to move with it. `FlashEngines` passes it into `EsptoolEngine` when the escape hatch is set. Other references probably exist in tests or elsewhere, and a project-wide search has to find them all. There is no new behaviour to test. The build plus existing tests that check the default fast baud are enough.